Two helpers in the Cam.Downgrade code have names that say nothing about what they hold or do: the version-stripping function is called `lx` and the JsonResolve guard flag is called `on`. Readers have to trace the logic to learn their purpose. Give both descriptive names so the code reads clearly, with no change in behaviour.

The spec lookup trims the -NNNN version suffix from a type id with an internal static helper named `lx`. It cuts at the last '-' and returns the input unchanged for null, for no '-', or for a '-' at position 0. It then compares that result against each spec and built-in group in turn, whose ids are trimmed the same way, and stops at the first match. In `JsonResolve`, a static bool named `on` stops `Register` from attaching the AssemblyResolve handler twice. Neither name tells a reader its purpose. I'm renaming them to `StripVersion` and `registered`, which describe what they are. I'm not changing any logic.

`lx` is internal, so other code in the assembly, or tests that can see internals, might call it. I still need to search the whole project for call sites and update each one. `on` is private to `JsonResolve`, so its rename stays inside that class. Existing tests of the suffix-stripping edge cases should still pass once they reference `StripVersion`. A test that calls `Register` twice and checks that the handler is added only once would also be worth keeping.